Inbox messages built in quick succession can receive the same Id. Each one should get a distinct Id even when several are created within the same millisecond, because the Id is meant to identify a single message.

Right now the Inbox constructor builds a new IdGenerator(0, 0, 0) every time and takes one NextId from it. A generator like this probably tells apart ids made in the same millisecond only through its own internal sequence. A fresh instance has a fresh sequence, so two Inbox objects constructed in the same millisecond likely get identical Ids. The fix is to keep one generator for the whole class, a static readonly field built with the same 0, 0, 0 arguments, so the sequence carries over from one construction to the next. I could share a single generator across the whole project, but per-class fields match how Log, LeadTarget, Pluginsetting and Pluginsession are being handled, and they keep each class's existing constructor arguments.

Whether IdGenerator.NextId is thread-safe when the one instance is shared needs a look. Inbox objects created from several threads would now call it concurrently. A test should create many Inbox instances in a tight loop, ideally from several threads, and assert that every Id is distinct.